When the same object writes a spatial catalog more than once, the data plane column definitions pile up: each call appends another set for the version, so Fill and Store see duplicate columns. Separately, the directory for the output is prepared from the path as given, even when the file name is appended afterwards. Each write should start from a clean column set and create the folder that actually holds the file.

Right now the write routine calls CreateDataPlaneDefinitions(versionInfo) on every call, and that method only appends to _dataPlaneDefinitions: two columns for versions 1.0 to 1.3 and five for 1.4. Nothing empties the list, so a second write on the same instance doubles the columns, and later Fill and Store probably walk that inflated list. The simplest fix is to clear _dataPlaneDefinitions at the start of CreateDataPlaneDefinitions. I prefer that to clearing at the call site, because then every caller gets a rebuilt list. An unsupported version now also leaves the list empty rather than stale, which fits the existing "geometry only" comment. I also need to update the comment at the call site, which still says the list is not cleared.

PreparePath calls PrepareCard on the raw path before appending "\\" + FileName. If the caller already passes a path ending in the file name, that prepares a directory named after the file. I'll move the call to after the append and pass Path.GetDirectoryName(fullPath), so both input forms prepare the same folder. I should check that Path is available through the file's usings. Tests should check that two consecutive writes give the same column count, 2 or 5 by version, and that both path forms create the same parent directory.